The takeout order conversion code is hard to follow because its working variables have meaningless names: size1, size, size2, list2, item3, orderItem2, item5. The same set-meal expansion logic appears in two order-building routines, and a reader has to trace each loop to learn that one counter tracks dishes for last-dish rounding and another marks the final set component. The names should say what each variable holds, with the nearby comments matching, in both routines. Order totals, promotion splits, set-meal child rows and their order numbers must come out exactly as they do now.

The first pass over response.Detail adds up total_wait and total_box_wait. It also counts the platform dishes in size1. In the second pass, size counts the dishes handled so far, and the test size1 == size marks the last dish. That test appears twice: once where the service-fee remainder (tenPercent - hadGetTenPersent) goes to the last dish, and once where the last PromotionItem records the remaining pool. The name size1 hides all of this, and the comments have to explain it. I'll rename it dishCount, because it is the total number of dishes. I'll leave size alone for now. It is the running position, and the comments already describe it next to dishCount.

In the set-meal branch, list2 holds the components whose DefaultFlag == 1. item3 is the component being expanded, orderItem2 is the child OrderItem built from it, and size2 is the running counter that sets Underline to 1 on the last default component. I'll call these defaultComponents, component, childItem and expandedCount. With those names the Underline line reads as a test of whether this is the last expanded component, and the rules for child quantity and SuitAmount are easier to check against their comments: orderItem.Quantity times component.Quantity or component.AddPrice.

The same block is copied into a second routine further down, with the same names and shorter comments. I'll rename it there in exactly the same way, so the two copies stay easy to compare. Merging them into one shared helper would cut the duplication, but that is a larger change with more risk, and the aim here is clarity with no change in behaviour. So I'll rename only.

There are a few places to be careful. component.SuitId goes into the SQL parameter list, where the value is bound by position, so I just need to keep the same order. JsonUtils.Serialize(component) serializes the same object as before. The loop that copies orderItems into listItems2 uses item5, and I want to call it orderItem. The set-meal code already uses an orderItem variable, and C# rejects a local that shadows another one in an enclosing scope. I probably only need to confirm that the earlier orderItem is declared inside the Detail loop body, so the later foreach sits in a sibling scope. The compiler will tell me if that's wrong, in either routine. I'll leave the local named ProductExt, which has the same name as its type, because renaming it is outside this cleanup.

The comments that mention size1 need to say dishCount, both the one about the first pass and the one about comparing size. Other comments, such as the ones about Underline and child quantity, already describe what the code does, and they still hold under the new names.

No behaviour should change, so the useful tests pin down what a bad rename could break. For a multi-dish order, the service-fee and promotion remainders should land on the last dish and sum exactly. For a set meal with several default components, only the last child should have Underline set to 1, each child's Quantity should be the set count times the per-set quantity, and OrderNo should keep counting through the child rows. Maps should hold the same objects as the collected items. Running these against both conversion routines before and after the rename should give identical order objects.